Several document-level setters have no test that saves the file, reopens it and reads the values back. These cover removing a custom metadata key, page labels and their removal, the viewer preferences for view area, print clip and print page range, and the data written into a wrapper file. A regression that writes these wrongly, or not at all, would pass today unnoticed. I want one round-trip test that sets each of these, saves a normal copy and a wrapper copy, reopens both, and checks the stored values. Filtered print ranges and invalid key removal need checking too.

The metadata test class already checks creation dates and other metadata reads. Each setter here mutates the document in memory, but nothing in this class proves the changes survive a save and reopen. I plan one broad test that drives all of them on a six-page, 200 by 200 document. Splitting it would repeat the save/reopen setup for little gain.

For custom keys, I set "Department" and "Project" with `SetValues`, remove "Department" with `RemoveCustomerKey`, and expect one key, "Project", after reopening. A standard key such as "Title" is not a custom key, so removing it should throw `ArgumentException` rather than fail silently. For page labels, I set a decimal label with a prefix at index 2 and check that the number tree contains 2. Then `RemoveAll` runs, and after reopening `HasPageLabel(2)` must be false. That covers both the tree being written and it being cleared.

The viewer preferences are the subtle part. I set the view area to MediaBox and the print clip to BleedBox, and leave the view clip alone. It should read back as CropBox, the default, which shows that setting one box does not disturb another. The print range is built from a segment 0–1 with the "all" filter plus a segment 3–5 with the odd filter. The filter should leave only indices 3 and 5, pages 4 and 6 of the file. The reopened range should therefore hold three segments, (0,1), (3,3) and (5,5). The raw `PrintPageRange` array should hold six numbers, one start/end pair per segment. Checking the raw dictionary as well as `GetPrintRange` catches a writer that gets the count right but the storage format wrong.

For the wrapper, I fill a `WrapperData2` through its individual `put_` setters and then through `Set`, feeding `Set` the version and type read back from the getters. I set the description afterwards, so the test probably also shows that `Set` does not wipe a later field. I pass a copy made with the copy constructor to `SaveAsWrapperFile`, which exercises copying too. On reopen, `GetWrapperData` should return version 3, type "Report", app id "app", the URI, and "a wrapper".

Both files go to temporary paths from `Path.GetTempFileName`, and `SaveAs` and `SaveAsWrapperFile` must each report success. Other test classes are also gaining round-trip tests for renditions, associated files and bookmarks. Their helpers are separate, so this file only needs `Values` and `TestPdf`, which it already uses.